Default recording file names are built from the current date and time. Under cultures whose short date format uses slashes, such as en-US, the name contains "/" and is treated as a path, so saving fails. Generated names should be valid file names regardless of culture.

In two places the form builds a default FileName from the clock. When no name is given, it concatenates ToShortDateString, an underscore and ToLongTimeString, then replaces colons with dots. Separately, after an optional "name_" prefix, it appends ToShortDateString and then calls UpdateDisplay. Both calls follow the current culture. With a date like 3/14/2024, the slashes act as directory separators or are simply rejected in file names. The colon handling already exists, but slashes were never covered.

The fix is to map "/" to "." in both spots, the same way colons are mapped, so names keep a consistent dotted look. Forcing an invariant date format would also work, but it would change names for cultures that already produce valid ones. Other cultures may use other separators such as "-" or ".", and those are fine as they are. Anything else that builds names from dates probably deserves a look too. A test should set en-US, then check that the name contains neither "/" nor ":".